In the per-host lookup (One), the IP string is parsed into an address twice: once for the ARP request and again for the reverse DNS lookup. Parse it once and reuse the result so the code is tidier, with no change in behaviour.

Today One calls IPAddress.Parse(ip) inline when it builds the uint for SendARP. It then calls IPAddress.Parse(ip) again inside the try block that runs Dns.GetHostEntry. The double parse is wasted work, and it makes the two uses read as if they could differ. I'll parse once at the top into a local, a, declared next to mac and len, and pass a to both GetAddressBytes and GetHostEntry.

The ordering is worth checking. The first parse already happened before SendARP and outside any try, so moving it up to the first statement doesn't change when a bad string throws. The second parse sat inside the DNS try/catch, where it would have been swallowed, but a bad string could never get that far, because the first parse throws before it. The Ping call still takes the string. A quick test should confirm that a reachable IP still returns the same Found fields, including Host.